In the feedback list, rows for unanswered feedback sometimes show the "answered" tick icon. This happens after scrolling, once a row that showed an answered entry is reused for an unanswered one. Users then see feedback as answered when it is still pending. Each row should show the tick only for entries marked as answered, and the normal pending image for every other entry.

In the adapter's GetView, a new row is inflated only when there is nothing to recycle. Only then are its views looked up into feedbackHolder. Later, when item.Status equals "MarkedItHasAnswer", the code sets the PendingImage to tick_icon through a fresh FindViewById call. There is no else branch, so nothing ever resets the image. The existing comment says so itself: a recycled row from an answered entry keeps the tick for an unanswered one. The cause is the usual ListView recycling problem, where any state set conditionally has to be reset in the other branch.

I could hardcode a specific pending drawable resource in the else branch. But I would need to know which resource the layout uses, and the two would drift apart if the layout changes. Instead, when the row is first created, I capture PendingImage.Drawable right after the lookup and keep it on the holder as a new DefaultPendingDrawable property. The else branch restores it with SetImageDrawable. If the layout sets no image, that drawable is null, and restoring null simply clears the tick, which is still correct. Sharing one Drawable instance per row is fine because each holder keeps its own. A test should scroll through a list that mixes answered and unanswered entries and check that recycled rows show the tick only for answered ones.